The XML helpers in Galretia.Units keep their own private IXMLNode implementation over System.Xml elements, alongside the node type the rest of the project already uses for the same job. That leaves two adapters that can drift apart in behaviour. Callers of these helpers also get a different node class than the rest of the code does. Wrapped elements should come back as the project's standard TXMLNode, and the duplicate adapter should go away, so that XML access behaves the same everywhere.

Today Wrap turns an XmlElement into a TXMLDocumentNode. This is a sealed class declared in this file that acts as both IXMLNode and IXMLNodeList. GetChildNodes returns the node itself, and NodeName and GetLocalName map to Name and LocalName. The Text setter turns null into an empty string. AddChild creates the new element through the element's OwnerDocument. Get(Index) and FindNode walk ChildNodes and consider only XmlElement children. GetCount, oddly, goes through a fresh TXmlNode's NodeCount instead of counting the same way Get does. The class duplicates the project's TXMLNode adapter, so I want Wrap to return new TXMLNode(e) and the local class deleted outright, not kept as a thin forwarder. The comment on Wrap talks about "the node of the element's own document", which no longer fits, so it goes too. Other parts of the project are being brought into line with their shared definitions at the same time.

Before relying on TXMLNode I still need to check that it matches what callers of Wrap depend on. Indexed access and the count should skip non-element children such as text and comments. Setting Text to null should not throw. Added children should belong to the same document. Any leftover references to TXMLDocumentNode elsewhere also need a look. A test should wrap an element with mixed children and check the name, the count against indexed Get, FindNode by name, AddChild landing in the same document, and a Text round-trip.